In the configuration loader, the query that collects the Configuration elements is held in a variable named postsWithChild. The name has nothing to do with configuration, so the loading loop is misleading to read. The variable should be named for what it holds, and behaviour must not change.

The loader queries myXmlDocument.Descendants().Elements("Configuration"). Per the comment above it, this picks every Configuration element that is a child of some element, wherever it sits, but not a root element that is itself named Configuration. The result is stored in postsWithChild and then iterated to build IConfig items through ConfigFactory.CreateConfig into AppConfig. The name reads like leftover from unrelated sample code and hides what the sequence is. I'll call it configurationElements, which matches the element name the query filters on.

This is a rename of a local variable only. The query, the comment, the dictionary setup and the loop body stay as they are, and the two places that use the variable are the declaration and the foreach. Because it is local, nothing outside this method needs updating. I'll let the select line's indentation stay as it is rather than realign it. No new test is needed: any existing loading tests should pass unchanged.